The Fibex PDU automation interfaces (IIPdu and its derived interfaces) refer to I_Pdu and related types by short name, and that name can resolve to the wrong type. The intended type is the AUTOSAR403 FibexCore one. These interfaces should bind to that type explicitly, so the COM-visible automation API builds reliably and exposes the right base interface.

IIPdu currently lists its base as plain I_Pdu. It lives in the AUTOSAR.SystemTemplate.Fibex.FibexCore namespace, but the type it means sits under AUTOSAR403.SystemTemplate.Fibex.FibexCore. So the short name depends on whatever using directives and sibling namespaces happen to be in scope. It probably binds to the wrong type, or becomes ambiguous, now that more I_Pdu-like names exist. I'll spell out the base with a global:: prefix. I prefer that over adding a using alias, because the derived interfaces repeat I_Pdu in their own base lists and each file would need the same alias.

The derived interfaces need the same fix: IMultiplexedIPdu, IContainerIPdu, IISignalIPdu and IJ1939DcmIPdu. TriggerModeEnum on IMultiplexedIPdu also needs it, and IISignalIPdu's IMasterFile and IAutosarProjectFile references move to the global AutomationFacade path. Other users of I_Pdu probably need a look too. A test should check that typeof(IIPdu) is assignable to the AUTOSAR403 I_Pdu, and that the derived interfaces still resolve to it.